When checked rows come back from Form12 into Form10's list and the request is sent, the last row goes missing from the stored record. The same happens with rows from a passed record. The detail field should hold every row the user picked, in order. The blank placeholder row should still add nothing. I also want tests for two Form10/Form12 behaviours. Form10 must refuse forbidden characters in its text fields before any request reaches the server. Form12 must refuse a bad time and stay open until the rows are valid.

Form10 builds DataDetails by joining the rows in ListBox1 with no separator. Each row already ends in ",;", so they run together. The loop goes from 1 to ListBox1.Items.Count - 1 and takes item k - 1. That means it always skips the final item. The comment explains why: the list was assumed to end with a blank placeholder. That holds when the user builds the list by hand. It does not hold when Form12 fills the list, or when a passed record loads it, because those rows have no trailing placeholder. In that case the last real row is lost without any warning.

I could detect the placeholder and skip it only when it is there. But the placeholder is blank, so adding it to the string contributes nothing. The simplest fix is to loop to ListBox1.Items.Count and append every item. Then every source behaves the same. I'll rewrite the comment to say the placeholder is harmless. I should still check that nothing downstream relies on the count of rows in the list rather than on the joined text. I should also check that the placeholder really is an empty string and not a space, since a space would now end up in the stored field.

For tests, I want one that goes Form1, then Form12, then Form10, then the server. In Form12, I first enter a single row with a time the form should reject and press Button4. The form must stay visible. Then I enter two valid rows split by newlines, including one that crosses midnight from 30 23.45 to 31 00.00, and confirm. Form10 must show exactly those two rows in ListBox1. After Button1, the stored WC000004 record's field 7 must equal both rows joined. That is the assertion that would have failed before. I'll also check that the message shown is "ตรวจพบข้อมูล #4 ไม่ถูกต้อง".

The second test covers the forbidden-character rule. I put an apostrophe into TextBox2 and press Button1. Form10 must stay open and show the data-rule message listing \|^'". The server's reports.txt must still have only three lines starting with "SP", which proves no request was sent.